The grid's callback rendering code is very hard to maintain because it uses grid and table members with unreadable single-glyph names. These include the flag for rendering during a callback, the list of expanded child tables, the grid's client name, the current selection, the client action holder, a table's relation names and its unique-constraint list. Nobody can tell what these members mean without tracing every use, and other files refer to the same members under different names.

Every member used here needs a descriptive name that is consistent across all files. The XML and script sent to the browser must stay exactly as it is today.

This file builds the callback response. It sets a flag on the grid before rendering rows. For a LoadChild callback that queued tables, it emits a ChildTables fragment tagged with the grid's id. It re-sends the selected object through wgSetSelectedObject unless the action is one of the excluded ones, such as Export. It appends scripts for client and postback actions. When binding a child table, it stores the data member on the table. Separately, it lists unique-constraint columns, building that list on first use. All of this works, but the grid and table members listed above have names like Ԅ, ԇ, _ԁ, Ԭ, Ԓ, ڱ, گ or ܧ. Those names say nothing about intent.

The real problem is naming drift. Some callers elsewhere use ActiveRow, RenderingOnCallback, CurrentRows, RowCollections and UpdatedRow, and these probably refer to the same underlying members under other names. As a result the code base has no single vocabulary. I want one name per member, taken from how the member is actually used. Ԅ is set to true just before rendering, so it becomes isRenderingCallback. ԇ holds ConnectionSettings for expanded child tables, so it becomes ExpandedChildTables. _ԁ is the value written into gridId and into the wgSetSelectedObject call, so it becomes name. Ԭ has Element, RowIndex and KeyValue, so it becomes selectedObject. Ԓ carries Actions, PostBackActions and BuildActionScript, so it becomes ClientAction. On the table, ڱ receives the data member and is passed to OnInitializeChildTableDataSource, so it becomes relationNames. گ is the lazily built UniqueConstraint list, so it becomes m_oAlUniqueConstraints, and its builder ܧ becomes CollectUniqueConstraints.

I could add friendly wrapper properties and leave the odd members in place. That would give two names for everything, which is exactly the problem I am fixing. A straight rename keeps behaviour identical and removes the ambiguity.

One thing needs care: the row collection's ڱ is a different member from the table's ڱ. It gets its own name, mvarName, so I must not merge the two under relationNames. I also need to check that calling the grid member name does not collide with or shadow an existing member on the grid class or its base control. The same check applies to ClientAction and ExpandedChildTables against any existing properties. The lazy-build check on the constraint list keeps its null test, so first-use construction behaves the same.

Other files have to change with this one. These include the table renderer that builds div and table ids from the grid name, and the row-update path that reads the selected object's keyValueList and sets the rendering flag. The export path, which picks the last row collection, and the GridCallbackHandler custom-action code also have to change. I also need to look at any reflection or string-based lookups of these member names, because the compiler will not catch those.

For tests, I want to pin down the callback output. That covers the ChildTables XML with its gridId, parentPos and tblName attributes, and the wgSetSelectedObject script carrying the grid name and attribute set. It also covers the action scripts built from both dictionaries and the DataColumns list of constraint columns. These should be captured before and after the rename and compared byte for byte. A LoadChild callback with an empty expanded list should still emit no ChildTables script. An Export action with a selection should still emit no selection script.